The test harness can only run the program from its shared build folder. That folder holds no books, so the Applications menu's book reader can only be tested in its "no files" state. I want tests that place books under the reader's Content/Textfiles/BookReader folder and then drive the real program against them. Those tests need to cover opening and paging a book, bookmarks surviving a restart, cancelling a load and landscape layout. Each test should get its own private copy of the program so that one test's books never leak into another.

Right now Device.Run always launches ZuneTools.dll from ProgramFolder and uses that same folder as the working directory. Every test therefore sees one shared set of content files. The book reader looks for books under Content/Textfiles/BookReader relative to the program. I can't drop test books into the shared build output, because that would change what every other test sees and would make results depend on the order tests run in.

So I'll let Run take an optional program folder that falls back to ProgramFolder. Existing callers keep their current behaviour, and only the dll path and WorkingDirectory follow the argument. Next to it I'll add a helper that copies the whole program tree, recursively, into a "program" directory inside the device's own folder via PathOf, then writes each given book at its relative path under Content/Textfiles/BookReader, creating subfolders such as Novels/ along the way. Copying per device, rather than pointing at a fixture folder, keeps each test isolated and lets Device's disposal clean up the copy. The helper returns the folder, and tests can call Run on it more than once. That matters for the bookmark test, which needs a second run against the same copy and the same ZUNE_DEVICE storage.

That restart test only works if the bookmark file name is stable, and string.GetHashCode isn't stable across runs here, so the reader needs a hash of its own. The tests should pin down several things: the opening rows, paging down and right, the bookmark percentage shown after exit, and the reopened page matching it. They should also check that pressing Back while a large book loads leaves none of its text on screen, and that the same book lays out differently in landscape.